Network callbacks across the game disagree on how they test for a successful request. Some compare against a "None" member on the network error enum. Others reach for nested types on the network manager or its result that the callbacks' result type may not match. The battle and result flow is one of the affected places: tutorial completion, dungeon-clear handling and the opening and ending scenario flags. The code needs to build again, and every callback should test for success against the one real success value of the error type that results carry, so it behaves the same everywhere.

In this file, each `NetworkManager.Request` callback checks `result.Error` against `NetworkError.None`. The callbacks set `Tut_end` and write `m_OP_Senario_ID`, assign `gameResultFrame.ClearData` from `connect.GetDungeonClear_DATA`, flag `is_end` or `isEnd`, and update `m_ED_Senario_ID`. One branch in the phase-end path runs the inverse test: it clears `isResult` and logs "PhaseEnd result.Error" when the error is not the success value. All of that logic is fine. The only problem is the name of the success constant.

Looking across the project, the same idea is spelled four ways. There is `NetworkError.None`, `NetworkManager.Error.None`, `NetworkManager.ErrorCode.None` and `NetworkManager.Result.ErrorCode.None`. `result.Error` has a single type, so these can't all be right. The member I should compare against is `NetworkError.NoError`, which is probably the enum's actual success member. The references to `None` and the nested paths then either fail to compile or point at something other than what `result.Error` holds. The cause is a naming mismatch, not a logic bug in any one callback.

One option is to add a `None` alias to the enum, or to reintroduce the nested types so the old spellings resolve. I'd rather not. A duplicate member name on an enum makes switch statements and logging ambiguous, and nested shims keep four spellings alive for one concept. Rewriting every comparison to `NetworkError.NoError` is mechanical. It leaves each branch's meaning intact and gives future code a single name to copy. ShopManager already feeds `result.Error` into a `switch`, which is one more reason to keep the enum clean.

I need to keep each comparison's direction exactly as it is. Most checks are `==`. The phase-end check in this file and the first two in ContinueMenu are `!=`, and flipping one would invert error handling, for example skipping `isResult = false`. Side effects that run before the check, such as `endConnect()`, `Tut_end = true`, `is_end = true` and resetting `IsTitleBack`, must stay outside the conditional as they are now. The same substitution has to happen in ShopManager, RentalNetWork, AppStartNetWork, PurchaseWindow, PresentNetwork, ContinueMenu, the DECK, ADV and FRIEND submenus, and any other files still using an old spelling. A project-wide search for `.Error.None`, `ErrorCode.None` and `NetworkError.None` should come back empty afterwards.

For verification, the main gate is a clean build. Beyond that, a test should pin down that a result carrying the success value takes the success branch. For this file, that means `ClearData` gets assigned and the scenario IDs get set to 1 and 2 for the ending cases, and 1 and 0 for the opening cases. A result carrying any other error value should take the failure path, and the phase-end branch should then leave `isResult` false.